Overwriting the remote save currently deletes remote entries for any synced key that is absent locally. A fresh or partial local save can therefore wipe progress stored remotely. Keys that are missing locally should be left untouched on the remote side rather than removed.

Today OverwriteRemoteSave loops over the synced keys. For each key that PlayerPrefs has, it copies the string into the upload dictionary; for each key it lacks, it writes null. According to the method's own doc comment, a null value removes that key remotely. So a device that has never written a key, for example after a reinstall, erases the remote copy of it during an overwrite. That is harsher than "overwrite" should be. The simplest fix is to drop the else branch so missing keys never enter the dictionary. I'd rather do that than send an empty string, because an empty string would still replace the remote value. The date and identity are stamped before the upload is built, so the date stays in the payload either way.

The doc comment needs to say that missing keys are left out. One consequence is that a key deliberately deleted locally can no longer be cleared remotely this way. That seems acceptable but is worth noting. A test should pin down two things: a missing local key is absent from the uploaded dictionary, not present as null, and present keys are still sent with their local values.